Today the service traces an anonymisation step, but nothing is anonymised. The STA export then reads whatever anonymised RPS file is already in the working folder, which may be stale or missing. Each run should build the anonymised RPS from the current RPS before the STA export.

Today the service method traces "debut anonymiser" and "fin anonymiser" with nothing in between. A comment admits that AnonymisationRPS is never called, so the STA step that follows relies on a leftover anonymised file. The fix is to call AnonymisationRPS.Anonymiser() between those two traces. It writes the RPSA file from the RPS in Moteur.ColListRPS that have no blocking error. It also rebuilds Moteur.ColListTRA, so stays are renumbered, and it sets Moteur.EntierNbRPS and EntierNbSejours. The STA step needs that file and those counts. The called class is in the Metier namespace, so the ControlRPS using is no longer needed.

Running the step inline is simpler than having the STA export check the file's age. It must run after the RPS are loaded and checked, and the order of the traces keeps that. I still need to check whether the RAA side, AnonymisationRAA, also needs a call in this flow. A test should confirm that a run with no RPSA file produces one, and that the RPS and stay counts match the non-blocking RPS.